Saving a record in this catalog form for Dsmtquan entries misbehaves in three ways. If the code is unchanged apart from surrounding spaces, the duplicate check still runs against the stored value and can wrongly report a conflict. Having no chucdanh selected throws an exception. A failed insert or update still reports success, which leaves the wait cursor on and hides the failure. Saving should be reliable and report failures honestly.

Right now the edit-mode duplicate guard compares txtMa.Text.ToUpper() with the stored Madsmtquan.ToString(). Neither side is trimmed, so a code that differs only by leading or trailing whitespace looks like a new code and triggers checkExisted. I'll trim both sides and keep the ToUpper so the behaviour otherwise stays the same. When building the entity, cboChucdanh.SelectedValue.ToString() throws a NullReferenceException when nothing is selected. I'll map a null SelectedValue to a null Ma_chucdanh. Whether the column accepts null still needs checking in the provider or schema.

The save path ignores failures. In insert mode, a failed insert skips LoadData but then falls through to the eventual true. In edit mode, the return value of DsmtquanProvider.Update is thrown away. In both failure cases I'll reset Cursor.Current to Cursors.Default and return false, so the caller knows the save failed and the form doesn't stay stuck on the wait cursor. I'm returning early rather than raising a new exception so that the existing bool contract of the save method is kept. Tests should cover these cases: editing with only whitespace changed passes without a duplicate error, an empty chucdanh saves without throwing, and a provider returning false on insert or update makes the method return false and restores the cursor.